When a dataset flow of an air element is replaced and the replacement carries the null unit instead of a real one, the flow should keep the unit it already had. It should also end up as a single stored flow that points at the new dataset. Today this path is not covered by any online test, and the flow-saving code may not give that result.

The ACV saving code has the same shape in each branch (for `e`, `el` and `elEco`). It sets `f.IdElemento` on every flow, calls `AddRange` on `gs.FlujosElementales`, `gs.FlujosEcoinvent` or `gs.FlujosDatasets`, and then calls `SaveChangesAsync`. The flows are probably also reachable through the element's own collections, such as `FlujoDatasetFK`. If so, the explicit `AddRange` adds them to the context a second time. That could insert duplicates or clash with the tracked state, and a replacement would then not leave exactly one row. So I drop the `AddRange` calls in every branch for each flow kind that branch saves (the `elEco` branch has only ecoinvent and dataset flows) and keep the `IdElemento` assignment and the save. The alternative is to keep `AddRange` and detach the navigation copies, but that adds more state juggling for no gain. I still need to check that `CDatasetAireReemplazar` itself treats `UNIDADNULA` as "keep the existing unit".

The test should cover the whole round trip through the server. It creates the units and a new entorno, then saves a caja with one `FlujoDataset` that has `IdDataset` 7 and `IduCantidad` 33. It then calls `CDatasetAireReemplazar` with empty elemental and ecoinvent lists and a dataset change that has `IdDataset` 8 and `UNIDADNULA`. After reloading, it asserts there is exactly one dataset flow, with dataset 8 and unit 33. To load that, the test's result class needs a `FlujosDatasets` list next to the elemental and ecoinvent ones.